The WCF proxy tests check that a client can connect and call the manikin service, but nothing checks the duplex path. No test confirms that connecting registers the client, with its client type, in a way that lets the server call back. No test confirms that a server-side window-layout callback reaches the handler the client supplied. A regression there would go unnoticed, so I want an end-to-end test covering both registration and callback delivery over a real TCP endpoint.

The existing test in this class hosts a manikin service, connects `SapsManikinProxy` and tears it down with `DisconnectAll` and `Abort`. It never exercises `ISapsClientCallback`. To push a callback from the server, the test needs a handle on the channel the client registered. I am adding a small `TestDuplexManikinService` that derives from `TestManikinService`. It overrides `registerClientInfo` to grab `OperationContext.Current.GetCallbackChannel` and then defers to the base. This is simpler than rewriting the base service. I make it single-instance with multiple concurrency so the test can hold the instance and the callback can run while a call is in flight. The service keeps only the last client's callback, which is fine because there is one client.

For the endpoint I take a free loopback port by briefly starting a `TcpListener` on port 0. This avoids hard-coding a port, though the port could in principle be taken between probe and open. The file transfer host is probably needed by `ConnectToServer`, so I start it with `HostFileTransferService` and abort it in `finally`. The test should pin down several things. `ConnectToServer` returns 0. `CanCallback` is true. The single registered client reports `ClientType.VCA`. A `ModifyWindowLayoutCallback("layout.xml")` sent from the server reaches the delegate set through `SetModifyWindowLayoutCallback`. Delivery is asynchronous, so the test waits on a `ManualResetEvent` with a 5000 ms timeout instead of asserting right away.